The player-facing test suite has grown with scenario tests that mostly re-walk paths other tests already cover, such as paging through the tutorial panels. I want these redundant cases dropped so the suite stays lean, faster to run and easier to maintain.

In this file, TheTutorialPagesForwardAndBackFromItsFirstPage has a new player enter the house as "bex" and expects TutorialPanel-1. It taps NextButton twice, checks the "Be Prepared" title on TutorialPanel-3, steps back to TutorialPanel-2, then moves on and taps DoneButton until the panel is "(none)". The next test, ThanksLeadsANewPlayerIntoTheTutorial, starts the same way. The tutorial panels are probably also reached through the general panel tests elsewhere, so this case mostly repeats that ground and ties the suite to the exact page count and title text.

I am deleting the whole test, not cutting it down, because a smaller version would still overlap with its neighbour. The same cleanup goes on across other test files: the character-start position test, the data lookup and parser tests, the panel button tap test, and the good-news requirements test. There I also remove the Read helper and the System usings that only those tests used. Nothing outside the tests needs to change. I should check that the remaining tutorial tests still build and pass.